The replicator tests build their recipe with a result item list that the replicator window probably never reads; only the per-batch result count seems to matter. The fixture should declare only the recipe data the window depends on, so the setup shows its real inputs.

The Show helper builds a RecipeProto with ingredient ids 9001 and 9002, ingredient counts of 2 and 3, a result id of 9003 and a result count of 8. It then registers it in LDB.recipes, with items 9001 to 9003 in LDB.items, and opens the replicator on it. As far as I can tell, the batch size (8 a batch, per the helper's comment) is what the behaviour under test uses, not which item is produced. Keeping Results in the fixture suggests a dependency that probably does not exist, and it ties the tests to a field the stub may not need to carry. I still need to confirm that nothing in the window reads Results.

I am dropping Results from the recipe but keeping ResultCounts, and I am leaving item 9003 registered in LDB.items. Only the recipe literal needs to change. If the RecipeProto stub loses the field in the other files, this helper would stop compiling unless it drops it too. The existing assertions should still pass unchanged. That shows the batch of 8 is all that matters, and a failure there would expose a hidden read of Results.